Several rebinding bugs need fixing. Composite bindings such as WASD show the wrong part names. When a rebind to a forbidden control is rejected, the rejected binding is still applied and saved. Buttons that count as axis controls, and gamepad controls while a gamepad is in use, are refused. An action with no override spreads onto shared Menu bindings. Saved overrides of multi-binding actions get erased. Menu duplicate resolution compares the wrong bindings. The goal is that rebinding keeps exactly what the player chose, survives a restart, and never leaves a rejected control in place.

GetBindingName builds a composite's display name from a range of bindings. The range starts at GetBindingIndexForControl(controls[0]) and runs up to and including bindingIndex. That start point depends on which control happens to resolve first, and the range ends at the head, not its parts. It also fails outright when the action has no resolved controls. The part bindings of a composite sit directly after its head. So I start at bindingIndex + 1 and keep going while the index is within bindings.Count and the binding is isPartOfComposite. The trailing space after each name stays, since callers probably rely on the current format. I'll update the summary to describe a head with four parts giving four names.

In the interactive rebind, SaveBindingOverride has already run by the time the rejection branch runs. That branch only reloads overrides and refreshes glyphs, so a rejected control stays bound and persisted. I'll capture actionToRebind.bindings[bindingIndex] before PerformInteractiveRebinding starts. In the rejection branch I'll reapply it with ApplyBindingOverride and save again before LoadBindingOverride runs. Undoing the change afterwards is less invasive than stopping the earlier save from happening, because the completion flow is shared with accepted rebinds. The filter itself is also too broad. ButtonControl derives from AxisControl, so every key or button counts as an axis and gets rejected in keyboard mode. Gamepad paths are rejected even when the player is rebinding for a gamepad. I'll exclude ButtonControl from the axis test and reject Gamepad paths only when InputManager.GetKeyboardInputs() is true. Delta and Mouse controls stay rejected everywhere.

The shared-bindings check uses element.Contains(overridePath). An empty override path matches every entry, so a binding with an empty override path triggers the Menu copy loop. I'll skip the check when overridePath is empty. The comment about substring matching still applies to non-empty paths, so a short path can still match longer entries. Probably that needs a look, but it is separate from this fix.

SaveBindingOverride writes one PlayerPrefs key per action, using the action name plus Application.version. In the loop over bindings, any binding without an override deletes that key. So an action whose first binding has an override and whose second does not loses the saved value. I'll delete the key only when no binding in action.bindings has a non-blank overridePath, and write that into the summary. The version suffix means overrides from older builds are still not found after an update. Changing that would break compatibility, so it stays out of scope.

ResolveDuplicateMenuMapBindings computes counter as the binding's position among bindings that are neither composite parts nor mouse bindings. It then resets counter to 0 inside the duplicate branch and calls GetMapBindingIndex with the raw loop index i. The other Menu action is therefore looked up by an index that does not match its own layout. I'll pass counter and drop the reset, so the comparison lines up the same logical slot in both actions. GetMapBindingIndex may return an out-of-range or negative value for actions with fewer bindings, so its guard still needs checking.

Tests should cover several cases. A four-part composite head should yield four names. Rejecting a Mouse control during rebind should leave the previous override both applied and saved. A keyboard key should be accepted in keyboard mode, and a gamepad button in gamepad mode. An action with two bindings, where only the first has an override, should keep its PlayerPrefs entry. A binding with an empty override should not propagate to shared Menu bindings. Duplicate resolution should compare matching non-composite slots.